Typed master-data IDs cannot be set through this reflection helper. It always logs "SetValue is Illegal" and gives up, so no value reaches the ID. Setting an ID's int value this way needs to work, so tables loaded at boot can be read by typed ID.

The guard is meant to check that SetValueFunc takes exactly one int parameter. But it compares paramInfo[0].GetType(), which is the runtime type of the ParameterInfo object and never int. So every legal SetValue is rejected, and SetValueDelegate is never assigned. Comparing ParameterType fixes the check. That exposes the next problem. An ID is a struct, and Delegate.CreateDelegate cannot bind a value type's instance method to an open Action<object, int>, because the receiver would have to be passed by reference. So that call would throw once the guard lets it through.

I will wrap the call in a lambda that calls SetValueFunc.Invoke on the object passed in. When that object is a boxed struct, probably the boxed Instance this helper holds, the mutation lands in the box and stays there. Callers must then read back from that same box, not from a copy. Reflection invoke is slower than a bound delegate, but this is load-time work.

The path-separator fixes and the boot loading probably come with this, so master data loads on non-Windows platforms. A test should load a temporary table folder and check values read through typed IDs and Def.